Playing an audio item that is named by a Nirvana.AssetID is not covered by any test today. The case is an item whose bundle also holds its clip under the same name as the item, as in a 'sound/bell' bundle with a 'bell' item and a 'bell' clip. Lua scripts call Nirvana.AudioManager.PlayAndForget with such an ID. That call should resolve the item, load the matching clip and play it through the manager's own sources. That way the name clash does not confuse the lookup and a wrong or missing clip gets caught.

The AU2 test sets up a 'sound/steps' bundle with two wav clips and a steps.asset item. It checks that the AudioManager plays the sub-items in turn and that settings such as volume, delay, spatialBlend and maxDistance reach the source. Everything there is addressed by paths where the item name and the clip names differ. The case that worries me is an item named by an AssetID whose bundle stores a clip with exactly the item's name. Here 'bell' is both the item asset and the wav. Lookup by bundle and name could pick the wrong object or fail to tell the two apart. Whether that resolves correctly probably depends on how the loader filters by type, which still needs a look.

I want to extend the existing test rather than write a new one. Start already takes a list of fake files, so adding bell.asset, with a single sub-item 'bell', and a half-second bell.wav costs little. In Lua I build the ID with Nirvana.AssetID.New('sound/bell', 'bell') and call PlayAndForget. First I assert that BundleName and AssetName come back as 'sound/bell' and 'bell', so the ID itself is checked. Then I run the engine, up to 30 steps, until some AudioSource under the "Nirvana.AudioManager" object is playing a clip named "bell" with 4000 samples. The sample count pins the real wav rather than any placeholder clip, and playing shows the item's sub-item was followed through to it.